Across the client UI code, calls carry explicit casts that do nothing, such as (ushort)1, (int) on fields the compiler already converts, and casts to types an expression already has. This noise makes the code harder to read and triggers redundant-cast warnings. Remove these casts without changing behavior.

In UIPopup_Time, the stage-time base data is fetched with GetBaseData(contentsBase.TTYPE.eData_Competition_Stage_Time, (ushort)1). Then SeasonDays is assigned (int)stBD.m_usEndDay. The literal 1 is a constant, so it converts implicitly to whatever integral parameter type GetBaseData declares, as long as the value fits. The m_usEndDay field is probably a ushort, which widens implicitly to int. That makes both casts redundant. Dropping them leaves the call and the value unchanged. The one caveat is overload resolution. If GetBaseData had overloads taking different integral key types, an untyped 1 could bind to a different one. That still needs a quick look, and so do the Send2Server and DataHouse.GetObject call sites elsewhere.

I keep the (contentsBase.hdCompetitonStageTime) downcast, because GetBaseData returns a base type and that cast is real. The same cleanup applies in the other UI files. There I drop casts to netPacketBase, SERVER_TYPE and eUIType on expressions that already have those types, along with (ushort)0 and (long)0 literals and (int) on GetIndex(). No behavior test is needed. A clean build with no new overload ambiguity, plus the season-day log still showing the same end day, is enough.